The PvP refill timer still looks up its notification title, message and ticker through ValvolioLanguage. The rest of the game's localization goes through IdolLanguage, so the PvP "refilled" notification should resolve its "notif.pvp.*" text the same way and still schedule and cancel correctly.

When the remaining time t is not zero, the timer schedules a local notification through CNotificationManager.Singleton. When t is zero, it cancels that notification. In both branches the title, message and ticker come from ValvolioLanguage.Get with the keys "notif.pvp.title", "notif.pvp.msg" and "notif.pvp.ticker". The project's localization lookup is probably IdolLanguage now, so these calls are the ones left pointing at the old class. I'll call IdolLanguage.Get with the same keys and leave the arguments and the eNotificationReplaceOption.kEither option as they are. Any other callers of ValvolioLanguage elsewhere still need a look.

Both branches have to switch together. CancelNotification will remove entries only when the title and the message both match what was scheduled. If the two calls resolved text through different lookups, the cancel could silently miss. ScheduleNotification will drop any existing entry with the same title first, so a repeat schedule replaces the old one rather than adding a second. A test should schedule with a nonzero span and check that exactly one entry exists with the localized title. It should then call again with TimeSpan.Zero and check that the entry is gone.